When a saved game is restored, the stats come back wrong. The words the player has formed, stored in the save as text like "12:40:", are lost, so the unique-words stat ends up empty. On devices whose decimal mark is a comma, such as German ones, a creation time stored in exponent form, like "1.6E+09", is not read correctly either. Restoring a save should bring back the formed words and the creation time on every device, whatever its regional number format.

When a creation timestamp contains an 'e' or 'E', the code reads it with decimal.Parse and NumberStyles.Float but no culture. It does this in two places. On a de-DE device the '.' is a group separator, not the decimal mark, and Float does not allow grouping. So "1.6E+09" probably fails or reads as the wrong value. Passing CultureInfo.InvariantCulture at both call sites fixes this. I prefer that to forcing the current culture anywhere, because the save format itself is culture-independent.

The formed-words string is split on ';', but the stored form uses ':' with a trailing separator. "12:40:" therefore arrives as one item that cannot be parsed. The comment says a failed item stops the loop, so nothing is kept. I'll split on ':' and drop empty entries, so the trailing separator doesn't make an empty item that stops the loop.

The restore block that reads DBH_TOTAL_GAMES_COMPLETED never looks at WOW_MOMENTS or UNIQUE_WORDS_FORMED. Even a correct decoder would never run from that path. I'll add guarded HasField reads that hand the strings to DecodeWowMoments and DecodeUniqueWords. I still need to check that the wow-moments decoder is written for the same format, since I'm only wiring it in here.

The test should save the current game, set UNIQUE_WORDS_FORMED to "12:40:" and CREATED to "1.6E+09", and restore it with CurrentCulture switched to de-DE. It should put the culture back in a finally block. Then it should assert that Created is 1600000000 and that UniqueWordsFormed is exactly 12 and 40.